The memory monitor raises MemoryLimitReached only while available page file is below the configured percentage, so subscribers never learn when memory recovers. It should raise the event once with a false flag when memory goes back above the limit, letting consumers resume normal behaviour.

Right now the check computes availablePercentage from availPageFile over totalPageFile and fires MemoryLimitReached only when that value is below memoryLimitPercentage. Inside that branch the second argument to MonitoringMemoryEventArgs is the same comparison again, so it is always true. A subscriber that throttles or evicts on the event has no signal to stop, because nothing is raised once memory is back above the limit. The event args clearly anticipate a false value, but the code never produces one.

I'll keep a bool field tracking whether the limit was reached on the previous check. The condition becomes "below the limit now, or was below last time". I update the field to the current state and pass the current state as the flag. The result is repeated true events while under the limit, then exactly one false event on recovery, and silence afterwards. I prefer this over raising the event on every tick, which would spam subscribers. I also prefer it over adding a separate recovery event, because that changes the public surface. The field must be updated even when there are no subscribers, so the state stays consistent. Tests should cover three things: a false event after a below-to-above transition, no repeat false events on later ticks, and repeated true events while under the limit.